The Options menu in the MPut form is held in a designer field with the generic name menuItem1. That name says nothing about which menu it is, so anyone reading or extending the form's code has to trace it back to its "&Options" caption. The MGet form has the same Options menu with the same field name. The field should have a name that says it is the Options menu, in both forms. Nothing the user sees should change: the same caption, position and submenu contents.

Right now the MPut form declares a private MenuItem field called menuItem1. InitializeComponent creates it, places it at Index 1 of mainMenu between menuFile and menuHelp, gives it the children menuCompression, menuProtocol, menuServerCert, menuClientCert and menuLogToFile, and sets its Text to "&Options". Every sibling field has a descriptive name such as menuFile, menuHelp or menuCompression. This one still has the designer's default name, and that is the only thing wrong with it. I'll rename it to menuOptions to match the naming the form already uses.

This is a pure rename. The field declaration, the constructor call, the entry in mainMenu.MenuItems.AddRange, the "// menuItem1" section comment and the three property assignments (Index, MenuItems.AddRange, Text) all have to change together. If any of them other than the comment keeps the old name, the code won't compile. I'm renaming the field rather than adding a second, better-named reference, because an alias would leave the confusing name in place. Changing the Text is not in scope, since the caption is already correct. The Index, the child order and the caption all stay exactly as they are.

The MGet form has the identical menuItem1 for its Options menu, so I'll apply the same rename there to keep the two tools consistent. Before I finish I still need to search each project for any other reference to menuItem1 outside InitializeComponent, such as an event handler or some code that enables items. There is no behaviour to test beyond a clean build. A quick manual check should confirm that the Options menu still appears second and still opens the same five submenus.